On iOS, the date spinner ignores the mode it is given and always shows a date-only picker. So an alert cannot be set for a time of day, such as eight tomorrow morning. The picker should offer time of day whenever the spinner's mode is anything other than date-only.

The renderer builds its DatePickerView with UIDatePickerMode.Date in two places. One is the first-time setup when Control is null. The other is the rebuild in DatePickerValueChanged. Neither place looks at the element's mode, so the spinner's Mode has no effect. Worse, the Mode setter on DateSpinnerView currently throws the value away and has no getter. The spinner therefore has to store the mode and expose it before the renderer can read it.

I'll add one small helper that maps the element's mode. DateSpinnerMode.Date maps to UIDatePickerMode.Date, and every other mode maps to DateAndTime, since those modes all involve a time of day. Both construction sites will call this helper, so the two cannot drift apart. Because the picker is created once and reused, a later element with a different mode might keep the earlier mode. That still needs a look.

Alongside this, SetDate on the alert page should rebuild the spinner so it starts at the given date. The minute index should also truncate instead of rounding, so it never lands on the next interval. A test should set the spinner to 20:00 tomorrow, turn the AM/PM wheel to AM, and check that the saved alert is at eight tomorrow.